Reaching exactly the XP threshold for the next level currently levels the user up. The wanted rule is that a level is earned only once experience goes past the threshold; at exactly the threshold the user stays at their current level.

In LanlevexFitUser there are two near-identical loops. Each starts from Level and gets the requirement from CalculateExpForNextLevel(currentLevel + 1). Both keep climbing while currentExperience >= currentExp, so an exact match already counts as reaching the next level. Both comparisons need to become strict. The loops probably back both the level value and the leftover XP that CalculateRealExp reports. If only one were changed, a user sitting exactly on the threshold could appear to be at the new level while their leftover XP is still counted against the old one. Strict comparison in both places keeps them consistent. I don't need to touch the threshold formula; only the boundary moves.

The test should pin the boundary itself. With the scene's ExpMod of 0.01, level 2 needs more than 400 XP. Awarding 100 and then 302 gives 402 in total, which should yield level 2 with 2 leftover XP and the same coin total. That state should also survive switching away and back to the phone. A case at exactly 400 should leave the user at level 1.